On the studio's worker job screen, choosing a campaign that the player's channel already runs from the start is rightly refused with no confirm prompt. That refused choice is not forgotten, though. It can then decide what the next, valid job does once the player confirms it. A refused pick should leave nothing behind, so the job the player confirms is the one that gets assigned.

The job screen for a worker (S_WorkerWorking, opened through a desk's DoWorker) probably records the chosen option before it checks whether that option is allowed. For an influencer, which is a type-4 worker, the Op3 campaign is one the channel already runs, so the screen refuses it and raises no confirm screen. The recorded choice, or some state set from it, seems to survive the refusal. When the player then picks Op5 and answers yes, the confirm handler acts on stale data, and wWorkingType ends up wrong. I need to check where the pending option is stored. Then I either validate before storing or clear the pending value on every refusal path. Validating first is cleaner, because a refused click then never touches state at all.

The test goes in the existing studio test, after the first worker's job is done. It hires a level-4 or higher influencer onto desk 2 and clicks Op3. It asserts that no confirm screen appears. It then clicks Op5, confirms, and asserts that wWorkingType equals 6 + 5 * Hero.pInt, the value the Op5 job should give for the hero's channel. It finishes with NoErrors.